The pile section object exposes cryptic short member names: H for the section height or diameter, Fc for concrete strength and Fy for steel yield strength. The section types are moving to descriptive names (Height, ConcreteStrength, SteelYieldStrength), and other modules such as the settlement analysis, shear design and slope stability code are being updated the same way. This pile capacity routine still uses the old names, so it will no longer match the renamed members. It needs to use the new names with no change to its results, so that the structural capacity checks still give identical numbers and history output.

This routine works out the structural capacity of a pile section held in Pile_Pipifint. It reads the section size through Pile_Pipifint.H in several places. One is the timber ground term, which raises it to a power. Others are the timber design stress lookup, the AASHTO wet service factor call, the concrete diameter that gets widened by an external casing, the reinforcement length MinConcLength, and the prestress temporary ForceAreatemp. It also passes Pile_Pipifint.Fc into ReturnDesignFy_Material for the concrete checks, and Pile_Pipifint.Fy into ReturnDesignFy_Material and ReturnDesignAlpha for the steel and prestress checks.

The section members are being renamed to descriptive names. The settlement module is being changed to read CSEC.Height, CSEC.ConcreteStrength and CSEC.SteelYieldStrength in the same kinds of calls, so the mapping is clear. H becomes Height, Fc becomes ConcreteStrength and Fy becomes SteelYieldStrength. Once the old names are gone, this file will not compile, so every use has to move over.

I'm only swapping names, with no change to behaviour. The arguments stay in the same order, and the constants from BinaryResources and the TextDecoder labels stay untouched. I'll keep the casing logic as it is: Math.Max of the section height and ExternalCasingAndSectionDiameter when HasExternalCasing is true. I'm not adding alias properties on the section to keep H, Fc and Fy alive. That would leave two names for the same value, which is the ambiguity the rename is meant to remove. Members with no short form stay as they are: TimberMatIndex, HasExternalCasing, ReturnNetConcreteArea, PrestressType and returnTotalprestressForce. The timber material strengths still come from Sapi.StructuralMaterials(...).Ft and .Fc. Those belong to the material object, not the pile section, so I leave them.

One thing to watch is a member that only looks like an old name. LF.Style, LF.Solvent and localB.Type are not section members. The only Fc left after the change is the material strength on Sapi.StructuralMaterials, and it should stay. I also need to rename every H in this routine, not just some. The timber branch, the concrete branch, the reinforcement branch, the casing branch and the prestress branch each read it. Missing one would fail to compile rather than fail silently, which at least makes it easy to find.

Other modules still need a look for any remaining uses of the pile section's H, Fc and Fy. The settlement analysis module is being moved over, and the shear and slope stability code is moving to other descriptive names such as Bar, CentreCoord, MomentOfInertiaX and Area. The compiler should point out anything left behind. Sections read through late binding or reflection, or saved to files by member name, would need checking by hand if any exist.

For tests, I want to pin down that capacities come out the same to the digit. That means running a timber pile with and without TimberPilesUseCMI. It also means a cased concrete pile where the casing diameter is larger than the height, a reinforced concrete pile, and a prestressed pile with PrestressType above the threshold. For each one, I'd compare Cap_bore_Deriv, Cap_TotaR_Deriv and the final capacity, and the history lines, against values recorded before the rename.